The graph overlap tests have two separate tests for lot lines that share an arc span. One covers a single counter-clockwise arc from 60 to 120 degrees, with its own hand-built polylines. The other loops over a clockwise arc and a major counter-clockwise arc. They check the same behaviour, but each is written and asserted in its own way, so they can drift apart. I want all three shared-arc shapes covered by one test under the simpler name, checked the same way. That keeps the suite smaller and makes it clear that every arc orientation is held to the same expectation.

Right now `LotLinesSharingAnArcSpanOverlapAlongThatArc` builds two polylines by hand. Both run through the counter-clockwise arc from 60 to 120 degrees on the radius-10 circle, with bulge tan(π/12). The test wraps each curve in a `LineEdgeWrapper` tagged "lot_line", calls `OverlapDetector.CheckForOverlappingSegments`, and asserts the overlap length equals 10π/3. Further down, `LotLinesSharingAClockwiseOrAMajorArcSpanOverlapAlongThatArc` already runs a loop over tuples of from angle, to angle, bulge and middle angle. It covers the clockwise arc from 120 to 60 and the 240-degree arc from -60 to 180, and its comments say each overlap is checked along that arc, through its own middle.

The minor counter-clockwise arc is just one more row for that loop. Its tuple is 60, 120, tan(π/12), with the middle at 90. I'm adding it as the first entry and giving the looped test the shorter name. Then the standalone test can go. I prefer this to keeping both because the standalone version checks only that an overlap exists and its length. The loop checks the overlap against the arc's own middle, which also catches an overlap of the right length that follows the wrong side of the circle. That is the case that matters for arcs. It is also probably why the clockwise and major cases were written into the loop in the first place.

Each row has to be consistent. For the new row, the bulge tan(π/12) fits a 60-degree counter-clockwise sweep, and 90 is its midpoint. The clockwise row keeps the negated bulge and the same midpoint. The 240-degree row keeps tan(π/3) with its midpoint at 60, and I'm leaving it unchanged. I need to confirm the loop's polyline construction handles the 60-to-120 row the same way the removed test's legs did. That means the two lines still leave the arc in different directions, so the shared part is only the arc. `LotLinesWhoseEndArcsOverlapAreReportedAlongTheArc` sits between the two tests and stays as it is.

The merged test should pin down, for every orientation, that an overlap is found, that it lies along the shared arc, and that it passes through the arc's middle. Separately, in the jobs tests, I'm replacing the serialize-and-contains check with a direct comparison of the block UUIDs, which lets the Newtonsoft.Json import go.